The doc comment "Retrieves the node under the mouse position" sits on SelectContextMenuNode, which selects a node for the context menu. The comment belongs to GetNodeClickedOnLabel, which actually does that lookup. Readers and IntelliSense get the wrong description, so the comment should describe the right method.

Right now the summary "Retrieves the node under the mouse position." is attached to SelectContextMenuNode. That method doesn't retrieve anything. It calls GetNodeClickedOnLabel and then acts on the node it gets back. The method that really finds the node under the cursor is GetNodeClickedOnLabel. It converts MousePosition with PointToClient and works out which ExecuteActionTreeNode is there, yet it has no comment. It looks like the comment was meant for that method and ended up one method too high.

I'll move the existing summary, unchanged, so it sits directly above GetNodeClickedOnLabel, and leave SelectContextMenuNode without a summary. I could write a new summary for SelectContextMenuNode, but that goes beyond fixing the misplacement, so I'm keeping this to the relocation. Nothing runs differently, no callers are affected, and there's nothing for a test to check beyond the code still compiling.